LanguageManager should hand back each text exactly as written after the "=" in Resources/language, only trimmed. Today a literal backslash-n inside a text is silently turned into a line break. That hidden rule means a text cannot contain that sequence as-is.

Today the table is filled on the first Get. Each line is split at its first '=', but only when that '=' is past position 0. The key and the value are both trimmed. The value then has every two-character sequence backslash-n replaced with a real newline. The class summary documents this as a feature. I want the value stored as trimmed text with no further rewriting, and the summary reduced to the "key=text" format and the lazy load. I could instead keep the conversion and add an escape for a literal backslash-n. That piles more rules onto a plain text format. Messages that need breaks can carry them in code, as the rubbish bin's gold-short message now does with its own "\r\n".

The rest of the parsing should stay as it is. Values that contain a further '=' keep everything after the first one. Lines starting with '=' or lacking one are skipped. Any entry in Resources/language that still writes backslash-n expecting a break will now show the backslash and the n on screen. I still need to look through that file for such entries. A test should load a line whose value holds a literal backslash-n and check that Get returns it unchanged. It should also check that surrounding whitespace is still trimmed and that splitting still happens at the first '='.